The word-placement loops in CPlayer store the result of board.ContainsPlacedTileAt in a throwaway local called checker and only use it to test once. This adds noise to code that should read plainly. It is part of a wider tidy-up of redundant temporaries and casts. Behaviour must stay exactly the same.

In both branches of the placement code in CPlayer, each character of word goes through the same steps. The code asks board.ContainsPlacedTileAt(coordinates), saves the answer in a bool named checker, and calls SetTileOnBoard with GetTileOfLetter(_char) only when that answer is false. Then it moves coord_y down by one in one branch, or coord_x up by one in the other. The local adds nothing. It is read once, right away, and never reused, so I can put the call directly into the if condition. The call happens the same number of times and in the same order, so the behaviour does not change.

I keep the two loops as they are and do not merge them into one helper. The only goal is to remove the redundant local, like the matching clean-ups in WordManager, CTileBag and LetterSelector. The existing comment saying the first cell checked is the start cell stays true, because the check still runs before the coordinates move. A test should place a word across cells that already hold tiles and confirm that only the empty cells get new tiles, in both directions.